Setting XSDLocation to an empty string stores "\", so schemas then resolve against the drive root instead of the current or default location. An empty value should stay empty. The trailing-separator rule should match how the rest of the codebase normalises directory paths, not a hand-rolled check.

Today the XSDLocation setter copies the value into _locationOfSchemas. If the last character is not "\", it appends one. That is fine for "C:\Schemas", but an empty string has no last character, so it becomes "\". Anything that later concatenates a schema file name onto that gets a root-relative path. The check also only recognises a backslash and ignores any other separator.

I'll hand the value to Common.FileSystem.ParsePath instead of fixing the Right() check in place. As I understand it, that helper already adds a trailing separator when one is missing and leaves an empty string alone. Using it keeps this property consistent with other path handling. I still need to check that ParsePath treats Nothing sensibly and doesn't trim or rewrite anything else. The doc comment must say an empty value stays empty. Tests should pin down three cases: "C:\Schemas" becomes "C:\Schemas\", "C:\Schemas\" stays unchanged, and "" stays "".